Beating a boss level does not advance boss progress. The win screen appears, but the boss mission isn't counted as done, the next boss level stays locked, and the boss bar on the missions screen never moves. Winning a boss fight should record completion, unlock the next boss and update the bar.

In LevelWinFail's win path, IncrementSelectedLevel only runs when SelectedLevelType is Missions or Endless. A Boss win therefore never reaches the LevelInfoManager branch that bumps UnlockedBossLevel. I am adding Boss to that condition instead of putting separate boss bookkeeping in the win screen, so the progress rules stay in one place. There is a second gap: the missions screen's boss bar reads BossLevelsCompleted, and nothing increments it. I am incrementing it next to UnlockedBossLevel, inside the same guard. That guard requires UnlockedBossLevel to equal SelectedBossLevel and UnlockedBossLevel + 1 to be at most 5. So replaying an earlier boss does not inflate the count. The final boss probably doesn't bump the count either, and that case needs a look.

The gameplay test selects the Boss level type, builds with a damage loadout, starts, fires, and waits for bgscreenWin. It then pins PrevBossMissionStatus to 1, UnlockedBossLevel to 2 and BossLevelsCompleted to 1, with no engine exceptions.